The master/detail form (and several sibling forms) build their whole layout in the constructor and in field initializers, with inline object setup and anonymous event handlers. The Visual Studio WinForms designer cannot open or edit these forms, so any layout tweak means hand-editing code and guessing at the result. I want these forms in the standard designer shape so they open and edit in the designer. Their runtime look and behaviour stay the same: split master/detail layout, the "主从表" caption, detail tabs refreshing on selection, and the same public members for callers.

Right now `frmMasterDetail` creates `tabDetail` as a readonly field with an inline initializer and `MasterDetail` as a public field with its own initializer. The constructor stores `_BizType`, builds a local `SplitContainer`, puts the master list in the top panel and the tab control in the bottom one, and adds the split to `Domain`. It sets both `labelText.Text` and the form's `Text` to "主从表". It then hooks the two master-list events to `MasterDetail_OnMasterRelate`, attaches an anonymous delegate to `tabDetail.SelectedIndexChanged` that calls `ReflashSubView()`, and subscribes `frmMasterDetail_Shown` to `Shown`. All of this works at runtime, but the designer cannot parse it.

The designer only understands one pattern. Controls are fields assigned inside a private `InitializeComponent`, properties are set one statement at a time, and events are wired to named methods. Anonymous delegates, object initializers and locals like the unnamed split all break that. So I'm moving everything into `InitializeComponent` and having the constructor call it after setting `_BizType`. The split becomes a named field, `splitContainer1`. I'm also adding the usual `components` container and a `Dispose(bool)` override, so the file matches what the designer generates. `components` is never assigned here, so the override just falls through to the base disposal.

I could leave the existing constructor code alone and only add designer-friendly pieces around it. That would still leave the initializers and the lambda, and the designer would either choke on them or fight them. I'd rather convert the whole form the same way I'm converting the other forms (the portal main form, the input dialog, the work-date form), so they all follow one convention. The anonymous tab handler becomes a named `tabDetail_SelectedIndexChanged` that just calls `ReflashSubView()`. Behaviour is identical, and the designer can show it in the events list.

A few details need care. `tabDetail` has to lose `readonly`, because a readonly field can only be assigned in a constructor or initializer, not in a method the constructor calls. `MasterDetail` keeps its name and stays public, so outside code that reaches into it keeps compiling. It is now null until `InitializeComponent` runs. The constructor does nothing between the `_BizType` assignment and that call, so nothing can see the null. Still, I should check whether `EcaForm`'s base constructor calls any virtual member that might touch these fields. `Domain` and `labelText` come from `EcaForm`, so they must be accessible to the subclass and already created by the time `InitializeComponent` runs. I'm assuming that from how the old constructor used them, and it's worth a quick look. The Suspend/ResumeLayout pairs around `Domain`, the split panels and the form follow the generated pattern. Each control gets a `Name` and `TabIndex`, which the old code never set, so it's worth a glance that nothing relies on those being empty.

On the other forms, the same pattern applies. There may also be small visibility adjustments, such as `btnOK` and `btnCancel` in the work-date form becoming private. If so, I need to search for subclasses that used the protected buttons before I tighten them.

To test this, I'd construct `frmMasterDetail` with a biz type and check the following. `Domain` holds one horizontal split with `MasterDetail` in Panel1 and `tabDetail` in Panel2, both docked fill. The caption and `labelText` read "主从表". Changing the selected detail tab triggers `ReflashSubView`, and so do both master-list relate events. `Shown` still reaches `frmMasterDetail_Shown`. Finally, the form should open in the designer without errors.